Building the project produces a stream of compiler warnings from the configuration-file helpers in the DorvoDor namespace. Every method that reads or writes the XML config catches System.IO.DirectoryNotFoundException and ignores it on purpose, but each catch clause declares an exception variable that is never used. The compiler flags each one as an unused variable. That noise hides real warnings and gets in the way of treating warnings as errors. The build should be clean here. Behaviour must not change: a missing directory is still silently ignored, and the finally clauses still close the reader.

Each config helper in this file has the same shape. It opens a reader over the config file, loads or edits an XmlDocument (txtDoc), and in the write paths saves it with txtWriter.WriteRaw(txtDoc.InnerXml) followed by txtWriter.Close(). The work is wrapped in a try whose catch takes System.IO.DirectoryNotFoundException as "e" and does nothing but carry the comment "ignore this error and continue". A finally then calls txtReader.Close(). The read paths return early from inside the try, for example the value of the "value" attribute or the value of a named attribute. One method sets errMsg and returns false when it can't find the system.diagnostics/switches element. In every case "e" is never read.

The warnings come from those unused identifiers, one per catch, nine in total. The swallowing is deliberate and documented in each block, so the handler's behaviour is not the issue. Only the unneeded binding is.

C# lets a catch name an exception type without binding a variable. Writing catch (System.IO.DirectoryNotFoundException) keeps exactly the same filter and drops the unused local, so the warning goes away with no change in semantics. There are other options, but each is worse. Suppressing the warning with a pragma or project setting would also hide genuinely unused variables elsewhere. Logging "e" just to silence the compiler would add behaviour nobody asked for. Widening or narrowing the exception type would change which failures get swallowed. I will keep the comment and the empty body as they are.

Edge cases are limited, because exception filtering depends only on the type. Other exceptions, such as FileNotFoundException or XML parse errors, still propagate as before. The finally blocks still close txtReader on every path, including the early returns. I also want to check for any other catch clause in the file, beyond these nine, with an unused variable, so the build really ends up clean. Nothing outside the file should need to change, since no signatures move.

Runtime behaviour is unchanged, so there is nothing new to test functionally. The check that matters is a build with no unused-variable warnings from this file. If there are existing tests for the config get/set helpers, they should still pass. It would be useful to pin down that pointing a helper at a path in a missing directory still returns quietly, with the getters falling through to their default, rather than throwing.